In the background scrolling update of CCBackground, the local that holds the combined scroll factor is named `values`. That name says nothing about what the number is, so the normal-scroll math is hard to follow. The variable should get a descriptive name, and scrolling behaviour must not change.

At the top of the scroll update, the code multiplies deltaTime by dataSpeed, this.userSpeed, CCBackgroundSet.speed and CCBackgroundSet.speedMultiplier. It stores the result in a float called `values`. For each layer that is not under the override, the normal branch then moves the layer with `layer.x -= moveStep * values`. The name is plural and vague. It hides that the number is a delta time scaled by every speed factor, and that any factor of zero stops the layer, as the comment above it says. I'm renaming it to `scaledDeltaTime` because the number is a time step with the speeds multiplied in, and that is what the name should say.

This is a pure rename. The formula and the loop stay as they are, and so do the override branch and the repeat handling. The only place that reads the variable is the normal-branch subtraction, so that is the one other spot to update. The same kind of rename is happening in tk2dSpineAnimation, where `deltaTime2` becomes `framesTime`. No new test is needed. At most, an existing scrolling check should still show the same layer.x step per frame.